The balloon scheduler script and a few of its neighbours carry clutter that makes them harder to read and produces compiler warnings. Locals receive the result of Instantiate and are never used. Random integers are wrapped in Mathf.Floor and cast back to int, though they are already whole numbers. Casts are redundant, and one variable has a misleading name. I want this cleaned up with no change in behaviour. The balloon colours, rainbow fireworks, loading screen and ranking navigation must work exactly as before, and the code should say plainly what it does.

In the scheduler, several spots hold on to values that nothing reads. When a rainbow balloon is hit, the fireworks object goes into a local called fireWorks. On losing, the loading screen goes into loading. instanciarBallonArcoIris declares ballonOBJ as null and then assigns the instantiated prefab to it. None of these locals are ever used, so each one is an unused-variable warning and a confusing name. Instantiate runs for its side effect either way, so the assignment and the GameObject cast can go. In instanciarBallon the local is still needed, because it is passed to cambiarColor. There I only fold the null declaration and the assignment into one.

The random colour choice is the second pattern. Random.Range (0, 8) is called with integers, so it uses the int overload, excludes the upper bound, and returns 0 to 7. The existing comment in cambiarGlobo already says that Floor has no effect on this. Wrapping it in Mathf.Floor turns the value into a float, only for the code to cast it straight back to int for the switch and for cambiarColor. I pass the integer through directly. The one thing I must keep is integer literals on both bounds. If either bound became a float, the float overload would quietly take over and the switch would break. The audioFx clip picker has the same Floor and cast around Random.Range (1, 11), and its comment already records that the result is 1 to 10. That gets the same treatment.

After the switch, cambiarGlobo fetches the tk2dSprite from ballonWanted with GetComponent and a cast, then reads CurrentSprite.name. ballonWanted is used with SetSprite throughout the switch, so it is probably already typed as a tk2dSprite. If so, the GetComponent call is redundant and I can read CurrentSprite.name from it directly. I still need to check the field declaration before relying on that. Whatever happens, the "ui_" stripping that follows must be left untouched. The tap check compares spriteActual against the names cambiarColor gives, and the comment warns that the two lists must stay in step.

Smaller fixes round this out. In onCerrarRanking, the object found as "bannerInterstitial(Clone)" sits in a variable called cross, which says nothing about what it holds, so I rename it interstitial. In rateUs, GameObject.Find already returns a GameObject, so the casts there do nothing and can go.

Nothing in this work should change behaviour. The checks that matter are these. Every value from 0 to 7 still reaches its own colour case in both cambiarGlobo and cambiarColor. The audio picker still covers clips 1 to 10. A rainbow hit still spawns fireworks and pops every balloon. A loss still shows the loading screen. Closing the ranking still destroys the interstitial before loading the ranking level.